PostMultipartForm breaks when the server replies with an HTTP error status or the response can't be read. Instead of returning cleanly, it carries on decoding a reply that doesn't exist. It should report "no response" the same way PostData does, so callers can handle the failure.

PostMultipartForm builds the multipart body and closes the request stream. It then calls SendRequest, which hands back a byte buffer and the response through an out parameter. Right after that it calls GetEncodingFromResponse on the response cast to HttpWebResponse, and goes on to decode the buffer and handle cookies and redirects. SendRequest returns null for an HTTP error status or a failed read, so in those cases this path probably dereferences a null buffer or a missing response and throws. PostData already guards against this, and I'll match it by returning null as soon as the buffer is null. I'd rather not throw a new exception type here, because callers would then have to handle the two posting methods differently.

I'll also update the returns doc comment to say null is possible. Callers of PostMultipartForm still need a check to confirm they handle a null result. A test should have SendRequest produce null, for example from an error status, and check that the method returns null without an exception. A second test should check that a successful reply still decodes as before.